The insights view is supposed to show a "copy" context menu when the user right-clicks with text selected in the insight blocks, but its code-behind hooks into a context-menu opening notification that does not reach a handler registered on the view. The view also pulls in namespaces it no longer needs. The right-click request should be handled at the view for clicks anywhere inside it, a request already handled earlier in the route should be left alone, and the view should build cleanly.

Today the constructor calls AddHandler with ContextMenu.OpeningEvent and a CancelRoutedEventArgs handler. That handler skips out if e.Cancel is already set, and otherwise sets e.Cancel from InsightsContextMenuHelper.ShowLedgerContextMenu. The helper now lives in Lanrera.Avalonia.Services. It builds its own ContextMenu with a single copy item and calls Open on it itself. So what the view needs is the right-click request from any descendant, not a hook on an existing menu's opening. I plan to subscribe to ContextRequestedEvent instead, the same way the Button.ClickEvent handler is added so bubbling events from children arrive. The handler then takes ContextRequestedEventArgs, checks e.Handled where it used to check e.Cancel, and writes the negation of the helper's result into e.Handled. I have to add the Avalonia.Input using. The Lanrera.Avalonia.Helpers and Lanrera.Avalonia.ViewModels.Insights usings can go. The helper is now found through Services, and other insights views are dropping the ViewModels.Insights namespace too.

An edge case is a request someone earlier in the route has already handled. That is left untouched, as Cancel was before. ContextKey still walks up from e.Source to the sender looking for a string Tag and falls back to "ledger". A test should right-click with a selection and check that one copy menu opens with that text. It should also right-click with nothing selected and check that no menu appears. It should then check which way Handled ends up in each case, since that decides whether the request keeps bubbling to any other context menu.